The player debug console has a few gaps that make scripted challenge and reward scenarios awkward. There is no console way to put a score on the Hefty's challenge leaderboard, so tests have to call the challenge server directly. Opening the challenge leaderboard popup from the console does not set it up properly for the end-of-won-level case, and its Home and Collect buttons leave it open. Confirming a character reward adds the NPC to the unlocked list again if it is already there. All three should work correctly.

The session's challenge command handles "online" and a few other words. Anything else falls to the default branch, which starts a challenge with a blurb id and a float duration. Adding scores therefore has to go around the console. I plan a "score" subcommand that takes a user id, a display name and an integer score from the next three words and passes them to ChallengeServer.AddScore. Then tests can build a leaderboard entirely through Session.Execute, the same way they start the challenge.

The open command switches on the popup type to initialise each popup before NewPopupService opens it, and the leaderboard popup has no case. I add one that calls InitPopup with an ActiveChallengeData when challengeData is set, and null when it is not. It also passes the save service's userId and true, which stands for the won-level flow. Home and Collect should close the popup, so I subscribe a static CloseLeaderboard handler that looks up the popup by name and closes it. Opening the popup more than once must not stack handlers, so I unsubscribe before subscribing each time. A test should click Home, then find no popups open, then open the leaderboard again after a wait.

In the character unlock callback, unlockedNPCs.Add runs every time, so an NPC the player already owns gets a second entry. I guard the add with a Contains check. The save, the destroy and the close still run as before. The test should cover both the "already unlocked" and "new" cases and check that the list ends up with exactly one entry.